The sprite-center calculation in FastControlsMesh is confusing to read. Its local index names do not match the vertex offsets they hold, and its comment says y comes from vertices 3 and 1 when the code reads vertex 2. Make the names and comment match the actual vertices, without changing the computed center.

The method takes the sprite's quad at index * 4. It stores vertexIndex + 2 in a variable called i1 and vertexIndex + 3 in one called i2. It then averages x from vertex 0 and vertex +2, and y from vertex +3 and vertex +2. The arithmetic is fine, but the labels are off by one, and the comment describes vertex 1, which the code never reads. Anyone checking the quad layout against this will be misled.

I'll rename the locals to i2 and i3 so each name equals its offset, and fix the comment to say "3 and 2". I'm deliberately not switching the y calculation to vertex 1. That would change behavior on the strength of a comment, and it probably gives the same value anyway on an axis-aligned quad. The center result must stay identical, so a test should pin the comment's example: left 10, right 30, top 20, bottom 60 gives (20, 40). I still need to check that example against how the quad's vertices are actually filled.